The "no item" placeholder in the item enum is getting a clearer name. Every check against it across the game has to follow the new name so the project still builds and rest, loot, shop and event logic keep treating "no item" as before.

The rest window checks for the unique pillow in two places: when it computes the exhaust percentage and in heal(). Each check treats the pillow as owned only if the inventory lookup is non-null and its id differs from ItemLibrary.ITEM.NONE. With the pillow, diffPct is forced to 100 and heal() calls heal() on every UIRestUnit. Otherwise diffPct stays WorldConfig.percentExhaust and nobody is healed. Once the sentinel is renamed to EMPTY, these comparisons have to point at ItemLibrary.ITEM.EMPTY. I keep both the null guard and the sentinel guard, because the bag probably can return a placeholder item instead of null.

I could leave NONE in place as an alias, but two names for one sentinel invites drift. The marketplace event already spells it ItemLibrary.ID.NONE, so I switch that call site to the same name too. I also update the other call sites: pendulum loot, merchant and shop displays, event buttons, the blacksmith and the item-consuming events. A test should pin down both outcomes of resting, with and without the pillow.